When a send fails, SocketClientService's private SendData still returns the message it built, so callers cannot tell success from failure. Other clients' EnviarAsync already returns null on failure. SendData should return null when the send fails, so callers see a failed send.

Right now SendData builds the Integrador and fills in Parametros. It then awaits SendDataAsync, ignores the result and returns the Integrador whatever happened. The comment on it even says it never yields null, unlike EnviarAsync. A caller that checks for null, as it would with EnviarAsync, takes a failed send as sent. SendDataAsync already reports success or failure, probably as a bool, since the new check negates it. So I only need to honour that result, not add a new error path or throw. Throwing would break the null convention the other clients use.

SendData's return type becomes nullable Integrador, and the comment changes to match. The public method that returns SendData's result passes the null straight up, so its signature and its callers need a look to confirm they accept null and do not dereference it. A test should fail the send and assert null, then succeed and assert the same Integrador comes back.